The JWT signing key is built from the `Jwt:Key` setting in two separate places: once where tokens are issued and once where incoming bearer tokens are validated at startup. If the two ever diverge, for example in how the key is read or encoded, issued tokens stop validating. Token issuing and validation should share a single definition of the key. The token generator should also be made more concise without changing the claims it emits.

Today `JwtTokenGenerator.GenerateToken` builds a `SymmetricSecurityKey` from the UTF-8 bytes of `config["Jwt:Key"]`. The startup code builds an identical key inline for `IssuerSigningKey` in the `AddJwtBearer` options. The two only agree because they are written the same way. I want one static method on the generator that takes `IConfiguration` and returns the key, and both sites should call it. I'm choosing a static method over resolving the generator or registering the key as a service because the bearer options are configured while services are still being registered. At that point only `config` is at hand, and a static call needs no container. The startup file is being slimmed down at the same time, so it will call `JwtTokenGenerator.SigningKey(config)` directly.

While I'm in `GenerateToken`, I'll write the claims with collection expressions. The claims stay the same: `sub` and `role` always, and `tenant_id` and `tenant_slug` only when `user.Tenant` is not null. I'm also dropping the explicit `PotterySaas.Domain.Entities` import. `User` then has to resolve some other way, probably a global using, and that still needs a check. A missing `Jwt:Key` still fails when `Encoding.UTF8.GetBytes` receives null, as before. A test should issue a token and validate it with the startup's validation parameters. It should also check that a user without a tenant gets no tenant claims, and that a user with a tenant gets both.